When the layout location is read in StoreDstAsOldLayoutProperties, any value starting with "." loses its first two characters. That corrupts paths such as "..\Sheets\A1.dwg" or ".Sheets". Only a genuine ".\" prefix should be stripped, matching how the later layout-location handling already behaves.

In StoreDstAsOldLayoutProperties, strLytLoc comes from r.alf.Value. Today the code checks StartsWith(".") and then calls Remove(0, 2). So any value starting with a dot loses two characters, whether or not the second one is a backslash. A parent-relative path like "..\x" becomes "\x", and a name like ".hidden" loses its "h". The result is then appended to strdstPath, which probably produces a wrong destination. The later block in the same file already checks StartsWith(".\\") before removing two characters. Its comment even calls out this difference with "Unlike".

I'm tightening the condition to ".\\" and keeping Remove(0, 2) unchanged. That brings both places into line. I'll also reword both comments so the later one reads "As in" rather than "Unlike". Forward-slash "./" prefixes stay untouched in both places. That matches the existing later behaviour, so I'm not adding it here. A test should confirm that ".\Sheets\A1.dwg" becomes "Sheets\A1.dwg", and that "..\Sheets\A1.dwg" and ".Sheets" pass through unchanged.